The FFH analysis control does not compile. Several parts of the partial class each declare the same public and private properties, such as GUID_Ort, Mode, Jahr, ID_Art and Bundesland, so the compiler reports duplicate members. Some code also refers to enum members that `clsEnums` does not define for the FFH mode, the biogeographic region, the master data type and the analysis tool. The project should build again, with each property declared once and every enum reference valid. Until then the FFH import tests cannot run and nobody can use the control.

The class is split across several partial files, and at least three of them declare their own property sets. This part has auto-properties for GUID_Ort, Mode, Jahr, ID_Art and Bundesland. Another part repeats all of these but Jahr, plus StartJahr, EndJahr, Orte and others, along with the private fields and WithEvents controls. A third declares many of the same names as Private. VB cannot merge these, so each one is a duplicate definition. The fuller public set in one part is the natural canonical source. In the other parts I comment the duplicates out with a short "set aside" note rather than delete them. That keeps the old declarations and the German XML doc text visible for reference while I confirm nothing depends on their accessibility. I still need to check that Jahr is declared in the part I keep, because this file's SQL building reads it.

The second cause is stale enum names. The site-type filter switches on Mode. It uses ffhArtenUndHabitateKompakt for site type 12 and ffhKompensationen for site type 44, and neither name exists in `eFFHMode`. Monitoring study areas carry site type 12 in the new import test data, so the monitoring member belongs on that case and the management member on the site-type-44 case. Modes without a case still get no site-type filter, and that stays as it is.

In the region switch, the continental case uses ContinentalOstseeuebergangsbereich. It should use `eBioGeogrRegion.Kontinental` and keep the "-KON" suffix and the `lstAbcs_KON` bookkeeping. On first load, the grid uses a master data type that is undefined. The criteria table is `tblFFHKBS`, so `eMasterData.FFHKBS` is the matching member. In another part, the progress maximum passes an analysis tool named Sankey. That should become the Sankey ratings member, because that path builds a ratings Sankey.

I could rename the enum members instead, but other callers probably already use the current names. Fixing the references keeps the change local. The other parts also need their duplicated fields and controls set aside, because the designer file presumably already declares them.

A test should pin down several things. The project must compile. In monitoring mode, the query should join tblGeometrieOrtstypen with ID_Ortstyp 12, and in management mode with 44. A continental site should be tallied under the "-KON" key. The FFH import test, whose study area is continental with site type 12, is a good place to exercise this end to end.